Every table class has its own ReadATS and WriteATS, but the shared base type declares neither. Code that reads or writes the whole PBX configuration cannot treat tables uniformly and has to know each concrete class. Reading or writing any table through a base-typed reference should reach that table's own implementation.

Today each nested table class, such as the quick-conference one that reads QUICK_CONF subtables 0 and 1 and writes userList, defines ReadATS and WriteATS as plain public methods. The base class already has a virtual FillDefaultData, which the tables use polymorphically, but the exchange methods are not part of the base contract. A caller holding a base reference has no ReadATS to call. If the base gained non-virtual methods with the same names, the per-class ones would merely hide them, the compiler would warn, and the base's empty body would run. So I declare virtual ReadATS and WriteATS in the base, documented as reading a table from the PBX and writing it back, and mark every table's implementation override. Keeping the base bodies empty rather than abstract probably suits tables that have no exchange yet.

The change has to reach every table class at once, including some I still need to check. Any class left without override would hide the base method, and a base-typed call would do nothing on it. A test should go through base references: calling ReadATS on one should run that table's ReadTable path, and calling WriteATS should send that table's data. The method bodies themselves stay as they are.